Two problems show up when closing production entries. First, a standard production time stored with a fractional value is read as a whole number, so the fraction is lost or the conversion fails. Second, if closing an entry fails midway, the open transaction is left hanging. The value should be read faithfully, and a failed close should undo its partial work.

When the entry is loaded, prmd_tempo_producao_padrao is read with Convert.ToInt32 into Tempo_Producao_Padrao. If the column holds a decimal like 1.5, that either rounds the value or fails, depending on what the data reader hands back. Reading it with Convert.ToDecimal keeps the fraction. I should check that the property is declared as decimal, since the assignment now depends on it. The neighbouring prmd_tempo_producao read probably deserves the same look.

In the concluding method, myConexao.Transacao_Begin() comes after the ID check, the load and the already-concluded check. Then the entry is marked concluded, its detail lines are closed one by one, Apurar_Tempo_Baseado_no_Detalhe_Apontado runs, and Transacao_Commit(false) is called. Any exception thrown between begin and commit skips the commit and leaves the transaction open with partial updates. I'll wrap everything after begin through commit in try, call Transacao_Rollback in a bare catch, and rethrow so callers still see the original error. I'm keeping the checks before begin outside the try, so an entry that is already closed still opens no transaction. A test should force a failure in one detail line's close and assert that neither the header nor any detail line ends up concluded.